Some dialog-chain tests wait for a clip timed on the wall clock in different ways. One test file keeps its own helper that runs frames at real-time pace. Another sleeps once and then steps frames as fast as it can. Both should wait the same way, from one shared place, so they stay consistent and don't flake.

This test file has a private RunRealtime. It loops in 0.02-second steps up to max, checks the condition, sleeps 20 ms, then calls StubHost.Frame(0.02f). Another test file does it differently: a single Thread.Sleep(300), then StubHost.RunUntil over 3 seconds of simulated time. The dialog chains time their clips on the wall clock, so a fixed sleep is a guess. If the clip runs longer than 300 ms, RunUntil probably burns through its simulated frames before real time catches up.

I'll move RunRealtime into the shared test base class as a protected static, next to the boot helper, and bring System.Threading with it. Both test files then drop their own using System.Threading. The other test calls RunRealtime with the same scene-name condition and 3-second bound. The behaviour stays the same: a final check of until() after the loop ends. The tests should still reach sce_level_10 and show no exceptions.